When a map is replayed in the same session, a worse result overwrites the better rating saved earlier, so the stored best is lost and the main menu's stars for that map drop. Each map should keep its best rating for the whole session.

Right now `Map()` writes each map's rating to PlayerPrefs whenever `Datos.Mapa1` (and likewise 2 and 3) is greater than `Datos.Mapa1Max`. But the max is never updated after a save, so it still holds the best loaded at startup. If I earn three stars, restart and then earn fewer, the lower rating still beats the stale startup max and replaces the better one. The fix is to set `Datos.MapaNMax` to the rating each time it is saved. I could read the stored value back from PlayerPrefs before each comparison, but the cached fields already exist and are meant for this. The strict `>` stays, so an equal result is not rewritten. The summary comment should say that a saved rating becomes the new best.

The existing test only plays each map once, so it never catches this. I'll extend `LaCalificacionSeGuardaComoLaMejorDeCadaMapa`. On the first map it should get a better result, restart, then get a worse one. The test should then assert 3, 2, 3 in the saved keys. It should also go back to the main menu and check that `Estrellas1` shows three lit stars. How the menu reads those stars still needs a look.